The quest journal that the scene builder sets up does not respond to clicks. Its rows do not open a quest's page, its filter check boxes for done, all, fetch, kill and lead quests do nothing, and the arrows by a quest's reward do not step through its item rewards. Wire these controls up so a player can browse quests, and so a test can press a done quest's row and see its page.

Right now the scene builder lays out the quest list. It parents the name text under `questNameButton` and hides `questNameSetup`, but no click handlers are registered. The filter check boxes are plain GameObjects with no Button component, so nothing on them can be pressed. The controller already has the targets: `SetQuestNum`, `SetQuestSortType` and `AddQuestItemNum`. The listeners have to be persistent, using `UnityEventTools`, because the scene is generated in the editor and runtime `AddListener` calls would not be saved.

For the row, I pass the button itself as the object argument, so each cloned row reports which quest it names. For the check boxes, I look up each `<filter>CheckBox` field by reflection and add a Button. Its string listener carries the filter name, which keeps the five boxes in one loop. The filter strings have to match exactly what `SetQuestSortType` expects, and that still needs checking. The two cycle buttons get -1 and +1.

A test should open the journal and press the done-quests box. It should then press the last row and check that `individualQuestDisplay` is active and that `questNameBox` shows the quest's name.